Stopping the UDP stream receiver while it is running, or before any data has arrived, makes the receive loop fail. It should shut down quietly, and it should only signal an end-of-stream segment when something was actually received.

At present startStreaming assigns a new UdpClient to the listener field and the receive loop reads through that field. stopStreaming runs on another thread and probably closes the client and clears the field. The loop can then dereference null, or it can get an ObjectDisposedException from the disposed socket. Only SocketException is caught today. There is a second problem after the loop: it calls cur.getCopy(isLast: true) without checking cur. If no segment ever arrived, cur is null and this throws.

I'll have the loop keep its own local reference to the client while still setting the field, so stopStreaming can close it. A disposed socket then surfaces as ObjectDisposedException, and I'll catch that next to SocketException instead of locking around every receive. The final segment uses cur?.getCopy and is only raised when it is non-null. A test should stop the stream before and during reception and check that no exception escapes and that no null last segment is raised.